Several shape-inspection services compare Office flag values against bare numbers: -1 for true, 6 for a group, and a locally declared 3 for a gradient fill. The meaning is only carried by nearby comments. Name these values consistently across the services so the checks read clearly and can't drift apart.

In this file, the font-collection paths cast HasTextFrame, TextFrame.HasText and TextFrame2.HasText to int and compare each against -1. A comment explains that Office reports true as -1. The same literal appears in the sibling services for Line, Fill, Shadow and ThreeD visibility. 6 stands for group type, and one gradient check defines its own local msoFillGradient. I want to replace the literals here with a shared MsoTrue. A per-method local, as the gradient check does, would just scatter more definitions.

The comparison stays exact equality with -1. Mixed or false states still fall through as before. The null checks and the short-circuit order that guards TextFrame are unchanged. MsoTrue, MsoGroup and MsoFillGradient need one definition that every service can see, which I still have to confirm. A test should pin that text is read only when both flags are -1, and that nested groups are still walked.